Disposing an AssemblyLocator while its search is still starting up can crash the process on Mono. This happens when Dispose joins a search thread that is being started or was never started. Disposal during startup must be safe, and a disposed locator must never begin searching.

The start path fires EventSearchStarted, raises LocatorDidStart, and then calls m_SearchThread.Start() outside any lock. Dispose takes m_Lock only to copy m_SearchThread into a local. After that it unhooks ProcessingFinished, and if the local is non-null it sets m_Stopping and goes on to stop the thread, probably with a Join. If Dispose runs between the thread's creation and its Start, the Join can meet the Start or act on an unstarted thread. Mono crashes in that case. The thread can also be started after disposal has finished.

My fix is to take m_Lock around Start and skip it when m_Disposed is set. Dispose then joins only when the thread IsAlive. I'm assuming m_Disposed is set under that same lock, and that needs checking. I prefer this to nulling the thread field, because the lock gives a clear ordering. A test should dispose right after the search starts and assert that nothing crashes and no search runs.